The death pit trigger does nothing useful now. It still checks for the old shell, hazard and reboot components, which the player and projectiles no longer carry. As a result, falling players take no damage or death, and projectiles are not cleaned up. The pit should damage or kill the player and remove projectiles, using the current player and death flow.

Right now OnTriggerEnter looks for a MoonSnailShell on whatever enters the pit. It calls hit.TryHit(1) when dealDamage is set, and otherwise calls Reboot.TryReboot. It also destroys anything with a Hazard component. The rest of the codebase is moving to Player, GameManager and ProjectileEntity. For example, IdleState now targets Player.instance and listens to GameManager.instance.onPlayerDie. So the pit probably no longer matches the player or projectiles, and falls go unpunished.

I'll check for Player instead. On dealDamage I call TakeDamage(1). Otherwise I route through GameManager.instance.PlayerDied() rather than reaching for a per-object reboot component, so death listeners fire in one place. PlayFX stays inside the player branch. Projectiles are found by ProjectileEntity and still destroyed. I still need to confirm that TakeDamage takes an integer-compatible amount. I also need to check whether any remaining Hazard users expected pit cleanup. A test should cover three cases: a player entering with dealDamage on loses one health, with dealDamage off triggers PlayerDied, and a projectile is destroyed.